The Outlook-to-CRM transfer code has misspelled or cryptic identifiers, such as a parameter spelled "ChosenChotact", a counter named for "contracts" that actually counts contacts, "parenFolder", and loop variables named f, to and dr. They make the code harder to read and search. Rename them to clear, correct names without changing any behaviour.

In TransferEmailToContact the contact parameter is spelled ChosenChotact. The body reads IsEarlyWarning and ContactId from it and calls either SaveEmailMessageToEarlyWarningContact or SaveEmailMessageToContactWithSharingLevel. The same typo is in _DoTransfer, which passes the value straight through to this method. Elsewhere, the transfer button handler counts emails that have a chosen contact in numberOfNonEmptyContracts. That word is misleading, because the count is of contacts. I'll rename the parameter to ChosenContact, which matches the ChosenContact property the button handler already reads from ctrlContactChosen. I'll also fix the counter, parenFolder, and the loop variables over child organisations and selected search results.

These are plain local renames. Callers pass the argument by position, so nothing outside the method signatures needs updating, though I should still search the solution for any named-argument calls to be sure. I am deliberately not touching the branch logic or the message strings, so the mixed, all-missing and none-missing cases behave exactly as they do now. The folder-name comparison stays as it is too. No new test is needed. A build plus a quick single-email and bulk transfer run should confirm that nothing changed.